Promotion code validation fails when the kiosk service replies with an empty body, which happens with some error statuses. The result should still come back as a normal failure, with the error entry present even though no code can be read. A crash or null-reference exception is not acceptable.

Right now the validation method always hands response.ResponseContent to JsonConvert.DeserializeObject, then passes the result to AddDataFields. On a failed status it also reads responseData.Error to build the single error entry. When the body is empty or null, deserialization gives back null, or throws if the content is null. AddDataFields then probably dereferences it, and the failure branch certainly does. So an empty error response turns into an exception instead of a failure result.

I'll treat an empty or null body as having no response data. I'll only add data fields when data exists, and use a null-conditional read for the error code so the Errors list still holds exactly one entry, with a null Code. Returning early isn't right, because the success flags and the Errors entry should keep their usual shape. Malformed non-empty JSON is outside this fix. The success path with an empty body still needs a look, in case it reads responseData. Tests should cover an empty body with a failure status, expecting one error whose Code is null, and a normal body to confirm nothing else changed.